In the stock-exit shortcut, the two local form variables are declared with a redundant "Pos." namespace prefix while their constructors use bare names. I want this tidied so the declarations read consistently and don't rely on how "Pos" happens to resolve.

The handler checks MyVariable.m_lorvevik_mutilUnit. When it is false, it opens FrmStoreExitsEndBre. Otherwise it opens FrmStoreExits_UnitEnd. Both get the id from cControlUI.getcomboboxid(cmb_store), then ShowDialog runs and focus returns to Txt_GoodsId. The code already sits inside namespace JaldeZa.Pos, and the right-hand side of each declaration already names the type without a prefix. So the "Pos." on the left adds nothing. It only works because lookup of "Pos" reaches the enclosing JaldeZa namespace. If a type, member or nested namespace called Pos ever appeared closer in scope, that lookup could change and the prefix could break.

I'll drop the prefix rather than add "Pos." to the constructors too. The bare name is what the rest of the statement already uses. Behaviour stays the same: the same forms open with the same store id, and the branch on m_lorvevik_mutilUnit is untouched. A quick check that both branches still open their dialog is enough. Other "Pos."-qualified references in the project probably deserve the same look.